On the dynamic ads grid tab, one mouse press on the grid is passed on to the core twice, so the right-click menu handling runs twice. It should happen once per press, as it already does on the other grid tabs.

The event setup block in the dynamic ads grid control subscribes GridMouseDown to gridDynamicAds.MouseDown. That handler forwards the press to core.OnGridMouseDown, which handles the right-click menu. The built grid very likely already has GridMouseDown attached to MouseDown elsewhere, probably through the designer wiring, so each press reaches the core twice. I am removing the manual subscription from the setup block rather than the other hookup, or a re-entry guard in the handler. That keeps this control consistent with the other tabs, whose grids are wired once. The StartEdit, BeforeMouseDown (GridBeforMouseDown) and GetUnboundValue subscriptions in the same block still need a look for the same duplication.

The existing theory GridMouseDown_APressReachesTheCoreOnce already checks the other grid controls this way. I am adding a row for UcDynamicAdsTab_GridView with grid gridDynamicAds. Its handler is named GridMouseDown, unlike the gridX_MouseDown pattern the other rows use. The row should confirm that, on the grid as built, one press reaches the core exactly once.